Payment documents whose status field is empty or padded to a different width than one blank are not recognised as open. They are skipped by the processing loop over unprocessed payments and never counted as due for a dunning reminder. Any blank status should count as open.

Right now the loop over recZahl on key 6 continues only while m_Status equals exactly " ". IstMahnfaellig also rejects any record whose m_Status is not exactly " ". That works only if the field always comes back as a single blank. If the status holds an empty string, or blanks padded to the field width, the loop stops at the first such row. IstMahnfaellig then treats the record as already handled, and open items quietly drop out of processing and dunning.

I will compare RTrim(m_Status) against "" in both places. Any all-blank status then counts as open, and a real status letter still stops the loop and blocks dunning. The FindFirst(" ", 1) seek stays as it is, because it positions on the index, which probably pads the same way. Other places that compare m_Status to " " probably need a look too. A test should seed a payment with a blank status that is not exactly one space, then check that it is both processed and found due for dunning.